The ray-versus-box intersection in the physics helpers returns the wrong interval. Its entry and exit distances come out inverted, so voxel raycasts, sphere casts and click picking on voxel models miss or misorder hits. It should return the true slab-clipped entry and exit distances.

The slab test starts tmin at positive infinity and tmax at negative infinity. For each axis it lowers tmin to the smaller near distance and raises tmax to the larger far distance. That gives the union of the per-axis intervals, not their overlap, so the FloatRange handed back as intersection is essentially inverted. Anything built on it, such as chunk and voxel traversal along a ray, gets the wrong range to walk.

The fix is the standard slab intersection. tmin starts at negative infinity and takes the largest entry distance, and tmax starts at positive infinity and takes the smallest exit distance. The per-axis t1/t2 computation, including the swap for negative direction and the zero-direction branch, probably stays as it is. Callers that treat tmin greater than tmax as a miss still need a look. A test should cast along one axis through a scaled, translated pair of chunks. It should check that chunks and voxels come back nearest first, and that a finite max distance cuts off later voxels.